The test scenes build character and car prefabs without parts the game depends on. The ragdoll's hips have no blood behaviour, cars have no "TopWater" roof collider, and each car's garage model uses a different body material from its race prefab. Because of this the lose tests add these pieces by hand at test time, so they never check what the prefabs really provide. The prefabs should carry these parts themselves, the way the real assets do, and the tests should rely on them.

Right now LoseTests fakes what the prefabs lack. The blood check attaches a BloodPart to hips right before sending OnCollisionEnter. The water loss check uses Engine.Build to create a "Roof" BoxCollider under Config.MyPlayer, tags it TopWater, puts it on layer 8, and passes it to WaterTop's OnTriggerEnter. CarTests also creates its own TopWater thing under the car. So the tests pass even if a real player car has no roof, and even if a real ragdoll has no blood part.

I'm moving these into the scene builders. The character prefab gets a BloodPart on Hips. CarPrefab gets a Roof child at 1.4 up with a BoxCollider, the TopWater tag and layer 8. The body material is built once per car and shared by the garage CarInfoSmash and the race prefab, the way an engine asset would be. After that, the lose test just sends the collision message to hips. The water test only builds the WaterTop and looks the roof up with Config.MyPlayer.transform.Find("Roof"). Looking it up, not rebuilding it, is the point: a missing roof should fail the test, not be papered over by a test-made one.

The toast assertion also changes from activeSelf to activeInHierarchy. That checks the toast is actually visible, not just flagged on, in case a parent is inactive. It probably still needs a look to see whether the toast's parent setup makes the two differ. The tests should pin down that the blood and the step-6 drowning come from the prefab parts alone. CustomizeTests can check that the garage body texture is the same object as the race body.